Scrolling up through chat history fetches only one page from the server. After that, every further upward scroll does nothing, so older messages can never be reached. Users need to keep paging back until the server has no more records, and the message in view should stay in place as pages load.

Right now, in the handler that processes a server page, a non-empty page sets firstMsgID from records[0], inserts the records, and calls chatBox.ReRender() once. Then it unconditionally sets allHistoryLoaded to true. The old comment says outright that this makes every later upward scroll return at the top of the handler. So only one page is ever loaded. An empty page, by contrast, adds the system notice but leaves the flags alone. That means the notice can be added again on every later scroll.

The fix is to move the end-of-history decision to the empty-page branch. It sets allHistoryLoaded there, so the notice appears once and paging stops only when the server really has nothing left. After a non-empty page I set loadRecord4Server instead. From its use, that flag probably tells the ScrollChanged handler to keep the same message in view after the insert, though I still need to confirm how it is read and reset there. A test should scroll up several times and check that multiple pages arrive, that the notice shows exactly once, and that nothing more is fetched after it.